The service and water-payment selection handlers in this form carry redundant code that makes them harder to read. Every provider loop copies each row into a separately declared `dRow` variable through a `row_` alias before using it. Company and agreement names are read from combo items with an extra `.ToString()` on a value that is probably already a string. The same kind of noise is being cleared from neighbouring forms. I want these handlers simplified so they read plainly, while the provider lists, selected codes and names come out exactly as they do now.

Right now `iCBoxServ_SelectedIndexChanged` declares `DataRow dRow` at the top of the method. Then, in each of the five service cases ("01" ICE, "02" FULL, "03" TuYo, "04" Claro, "05" Movistar), it loops with `foreach (DataRow row_ in dsP.Tables[0].Rows)` and opens the body by assigning `dRow = row_`. All the later logic reads only `dRow`: the group tag in column 3, the provider code in column 1 and the display name in column 0. So `row_` exists only to be copied, and the method-level `dRow` only to receive the copy. Nothing seems to need the last row once a loop ends, though I still need to confirm that `dRow` is not read anywhere after the switch.

The plan is to name the loop variable `dRow` directly in each of the five loops and drop the copy. That also forces the method-level declaration to go. C# will not let a local inside a nested scope reuse the name of a local in an enclosing scope, so keeping `DataRow dRow;` at the top would stop the file from compiling. I could instead keep `row_` and rewrite every `dRow[...]` reference as `row_[...]`. That touches far more lines inside the nested switches and gives up the clearer name, so renaming the loop variable is the smaller and more readable edit. `cbItem` stays declared at method level as it is, because it is still assigned in several branches.

The second spot is the water handlers. `varInstit` and `varConvenio` are set from `ImageComboBoxItem.Description.ToString()`. `Description` is probably already a string on this control, which would make the call a no-op, and the matching `Value.ToString()` calls have to stay because `Value` is an object. There is one difference to keep in mind. If `Description` were ever null, the old code would throw a NullReferenceException at that line, while the new code stores null and carries on. I expect the items to be built with names, so that should not happen in practice, but it is worth checking where these combos are filled.

The neighbouring forms get the same treatment, and their edits are independent of this file. One drops `DBNull.Value.ToString().ToString()` to a single call. Another removes a `RowIndex` copy of the `foreach` index, and a third removes a second `Replace(',', '.')` on an already-replaced commission string and boolean temporaries around `HayConexion` and `HayConexionPN`. Nothing in this file depends on those edits, and no method signatures change, so no callers need updating.

The edge cases stay as they are. `iCBoxServ_SelectedIndexChanged` still throws when nothing is selected and the index is -1, since the code that reads the selected value is untouched. The filters by group tag and provider code, the image indices and the order in which items are added all stay identical. Each loop still walks `dsP.Tables[0].Rows` from start to finish.

To test this, the handler is exercised for each of the service codes "01" through "05" against a fixed provider table. The assertion is that `iCBoxProveedor.Properties.Items` ends up with the same values, descriptions and image indices, in the same order, as before. For the water combos, selecting a company and then an agreement should leave `varCEmpresa`, `varInstit`, `varCConvenio` and `varConvenio` holding the same strings, and `CargarLlaves` should still be called with the company and agreement codes.